The Cibo check-out view model has to move to the reworked core app framework. Today it builds against the old API. It hands an IAppContext to the menu view model base. It creates menu items with no app argument and calls the Cibo header helpers with the old argument names. It shows checkout progress by creating a progress view model directly. After the framework change these calls no longer match, so the Dordalio app does not build. The screen must look and behave exactly as before: the same title, header, station picker, disabled-until-selected button and progress status.

Right now DordalioCiboCheckOutViewModel passes the IAppContext and the optional item list to the MenuViewModel base. It reads services and strings through an App member it gets from that base. It creates its StyledButtonMenuItem and StyledPlaceholderMenuItem with parameterless constructors. It refers to CommonImageRessource without qualification. At checkout it creates a CommandProgressViewModel around the command and throws the instance away, relying on the constructor's side effects to show the "checkout in progress" status.

The framework now wants an ICoreApp for the base view model and for the styled menu items. The Cibo helpers have renamed their parameters: text becomes headerTitle, refreshActionText becomes centerButtonTitle, refreshAction becomes centerCommand, the refreshImage values become navImage, navImageWidth, navImageHeight and navImageColor, and reloadAction becomes navTask. Progress display is now a service, ICommandProgressViewModel, obtained from the core app, and the caller sets its Command. The sibling check-in, registration and MyDordalio view models get the same treatment, so I follow the pattern they use.

The constructor body uses App everywhere for GetResString, Resolve and Presenter.DismissDialogAsync. Rewriting every call is not worth it, so I add a protected App property that returns CoreApp.Current, as the registration and MyDordalio view models do. The base call becomes app.Resolve<ICoreApp>(). Inside the class, CoreApp now probably resolves to the inherited core-app member. The static access in the button field initializer therefore has to be written as Core.CoreApp.Resolve<ICoreApp>(), because instance members are not available in a field initializer. That same member is passed to StyledPlaceholderMenuItem. I fully qualify Common.Theme.CommonImageRessource.ICON_NAV_BACK to avoid whatever clash the new using brings in. I call the helpers with named arguments, so I only need to rename the names and can leave the values and their order as they are.

One point needs care. The constructor still takes a List<MenuItem> items argument, but the new base constructor only accepts the core app, so those items are no longer forwarded. I still need to check whether any caller passes items. If one does, they would be silently dropped and the caller needs handling. The list itself is built in SetupDatasource with ReplaceAll, so I leave that path alone.

For the progress view, the old code made a new instance per checkout. The service may be shared, so setting Command on it replaces any earlier command. I need to confirm that the service still shows the Status text set on checkOutCommand and cleans up once the command finishes. The checkout button must still start disabled and be enabled only by SelectedStationChanged. Beyond the snippet I update the Ralranor.Api.Core.Extensions using, and the other Dordalio view models change in step so the project builds as a whole.

Tests should check that the view model still builds under the new core app. They should confirm that the title and the two headers resolve the same resource strings, that the manual-select and reload actions are wired to the station model, and that the check-out button is disabled until a station is chosen. They should also confirm that running checkout sets the progress service's Command to the checkout command and shows the in-progress status.